The community loader's test suite has no coverage for two loading steps. One loads relying parties from RelyingParty.xml and stores each with its certificate. The other loads evolutive-specific data for a portal: skins with logo crop data, markets and their default skins, email templates per language, event catalogs minus the excluded ones, and process-date email contents. A regression in either step would go unnoticed until a real deployment. We want tests that run these steps against a fixed set of loader inputs, check exactly what lands in the database, and leave the database clean afterwards.

The test class already drives `CommunityLoader` against the "FenlalioCommunity" database and checks the resulting rows. The existing test that ends with the "H67F-U3" assertions follows that pattern. Relying-party loading and evolutive-specific loading are not exercised anywhere yet. Both read files relative to the loader's `_executableDir`, so I can point them at a test inputs folder, "024LoaderInputs", under the test directory.

`LoadRelyingParty` is non-public, and `_executableDir` is a private instance field. I will set the field and invoke the method by reflection, using `BindingFlags.Instance | BindingFlags.NonPublic`. The alternative is to widen their visibility just for testing, and I would rather not touch production code for that. `LoadEvolutiveSpecificData` appears to be callable directly, so I call it with `DBLoaderBase.PortalCode.PUBLICO` and only set the directory via reflection. The loader is disposable, so both calls sit in a using block.

For relying parties I key each stored row by a concatenation of Name, Realm and AlternativeIssue. The expected keys are "POT http://127.0.0.1:8084/ 0" and "Directory http://127.0.0.1:8097/ 1". I compare the certificate bytes against POT.cer and Directory.cer, read from the Community/Loader/Certificates folder of the database project. I reach that folder by walking up from the test directory, which probably matches the repository layout but needs a check on the build agent. This pins down that the certificate embedded under each name is the one stored, not just any certificate. I read the rows before deleting them, and I delete by the two realms so reruns stay clean.

The evolutive test touches more tables. All fixture data uses an "H72" prefix. Cleanup runs before the load, in case a previous failed run left rows, and again after reading. Order matters: each child table, such as EmailTemplate_Resources, EmailContent_Resources, EventCatalogParameter and CompanyRegistryFieldOption, is cleared right before its parent. In the LIKE patterns for email content names the underscore must be escaped; otherwise `_` matches any character and could delete unrelated rows. The loader also adds Portal, CategorizationSystem, Document and CompanyRegistry* rows whose names I cannot predict. For those I record MAX(Id) per table beforehand and delete everything above it afterwards. That assumes nothing else writes concurrently, which is acceptable for this suite. I also set the current directory to the test directory, because `_executableDir` is given as a relative path here.

I flatten each result into one string with GROUP_CONCAT ordered by a stable key, so a failure message shows the whole set. The expectations are as follows. Both skins H72Default and H72Public carry the given logo crop JSON. Market H72Corporate has no default skin and H72GovPt defaults to H72Public. Templates exist as H72Default in en and pt and H72Invite in en. Events are only H72.CompanyRegistered and H72.UserInvited, which shows the excluded catalog is really skipped.

For process-date contents I use StringAssert.Contains for the closing and opening entries instead of exact equality. Other email contents with a matching name might be produced too, and I only want to confirm these two subjects. All queries run before the assertions, so cleanup happens even when an assertion fails.